When I spectate someone who has a secondary role, the name label shows only the mod's role name in a fixed blue. It drops the player's real game role and colour. The label, and my own role line, should show the game's own localized role name first, then the secondary role, coloured the way the game colours that role.

The current test sets the spectated player's primary extended role to Judge. It expects the label "Username (Judge)" in `UnityEngine.Color.blue`. So the spectate label treats the mod role as the whole story and applies a hard-coded colour. For the local player, the test only checks that `roleText` ends with " · " plus the translated Judge name. It never pins what comes before the separator. The underlying need is that the primary role's name comes from the game's own "UI Text" localization table and is joined to the secondary with " · ". That lets the base game's wording and language settings carry through, instead of the mod inventing a name.

For the spectate label I keep the game's colour for the primary role. A wolf with a Judge secondary should read "(Wolf · Judge)" in `GameUI.WolfColor`, not blue. Colouring by the secondary would hide who the wolves are. The local case should read exactly "Villager · Judge". The spectate assertion uses StartsWith because the label may carry more text after the parenthesis, and I don't want to over-constrain it. Separately, I probably still need to check the case where there is no secondary, so the label doesn't end in a dangling separator.